When resuming a partial update download, a server error response such as a 404 or 503 currently wipes the partially downloaded file before the error is reported. A transient failure should leave the bytes already on disk intact so the next attempt can resume instead of restarting.

The resume path sends a Range request starting at the current length of `tmp`. A 416 response returns true early. After that, any response that is not `PartialContent` while `have > 0` is treated as "the server ignored Range": the code deletes `tmp` and resets `have` to 0. Only then does `EnsureSuccessStatusCode` run. An error response is also not `PartialContent`, so a temporary server failure is mistaken for a full-file reply. The partial file is deleted, and then the exception is thrown. The progress is lost even though nothing was written in its place.

The fix is to call `EnsureSuccessStatusCode` right after the 416 check and before the delete. The 416 shortcut still comes first because it is not a success code. After the check, the delete branch is reached only for successful non-206 replies, which is the case it was meant for. I prefer this to narrowing the delete condition to an explicit 200, because it keeps one place that rejects failures. A test should seed a partial `tmp`, have the server answer with an error, and assert that the call throws and that `tmp` keeps its original length. A second test should confirm that a 200 reply to a Range request still restarts from zero.